Searchable-PDF output does not work today. Initializing OCR, generating a searchable PDF from a set of page images, and running a batch task all report success, but no OCR happens and no output file is written. Callers and the batch pipeline believe the job succeeded. I want these paths to actually recognize the pages with the IDRS engine in the chosen language. They should write a real searchable PDF, or plain text when the task asks for it, and report failure with a useful error message when nothing is produced. The PDF-to-TIFF converter call also needs its arguments quoted properly.

Right now the OCR paths in this class are empty shells. InitialOCREngineEx just returns true and ignores both the application path and the noDeleteTempFile flag. OutSearchablePdfEx also returns true without touching imageFiles or outFilePath. In the batch task flow, a generatedFile name under tempPath is picked, but nothing ever writes to it, and the task result is never set before returning true. So every caller sees success with no output. That is the worst kind of failure for a batch job, because files get moved to the success folder with nothing behind them.

The fix is to route all OCR through one private helper that takes the page list, output path, IDRS output format, language and temp path. It builds an IDRSWrapper and calls OCR. It counts the call as a success only if the engine returns true and the output file actually exists. I don't want to trust the return value alone, because a true result with no file on disk would reproduce the current bug. Exceptions from the wrapper get caught and turned into errorInfor with the message trimmed, which matches how the rest of the class reports errors. Both OutSearchablePdfEx and the batch task use this helper, so there is a single place where success is decided. The batch task chooses the text format when taskData.IsOutputAsText() is set and the searchable-PDF format otherwise. On failure it marks PR_Fail and prefixes the source information. On success it copies generatedFile over taskData.OutputFile and sets PR_Success.

The language mapping lives in a small switch. OL_ZH_TW maps to 51, OL_ZH_CN to 50, OL_ZH_JAP to 48, and anything else falls back to 1 for English, so an unexpected value still gives a usable run. For initialization, the pages go into the temp folder under applicationPath. Unless noDeleteTempFile is set, that folder gets cleared first, and a failed clear fails the init. After that, ocrInitialized is set. ClearTempPath and GetTempPath2 probably already exist in this class, but their behaviour still needs a look.

Some edge cases matter. A null or empty imageFiles array has to fail up front with a missing-source message and not reach the engine. In the batch flow I add generatedFile to fileToRemove before running OCR, so a half-written file still gets cleaned up if OCR fails. The File.Copy uses overwrite, so an output left over from an earlier run does not break the task.

A few other things need to change alongside this. The wrapper needs a using for IDRWrapper, and the IDRSOutputFormat_SearchablePDF and IDRSOutputFormat_Text values on Constant must exist. The utility namespace is now PrisaTix.UtilityTools, so the using changes here and in the sibling files. Separately, the pdf2TiffConsole argument string opens a quote before the third argument but never closes it. The existing comment says each path is wrapped in double quotes, so I close that quote to keep the converter's command line well formed.

Tests should cover several behaviours. Initializing OCR and then producing a searchable PDF from a few TIFF pages should yield a file that exists at outFilePath. An empty page list should return false with the missing-source message. A batch task with text output should produce the text format. When the engine fails, the result should be PR_Fail, errorInfor should be set, and no stale output should be left. Initializing with noDeleteTempFile false should empty the temp folder, and with true it should leave it untouched.